After the gacha event layout is applied and then ended, the cheap and expensive buy buttons in the hero store do not return to where they started. Each event start/end cycle leaves them offset, so the layout drifts further over time. Ending the event should put both buttons back exactly where they were before it began, so repeated events leave the store layout unchanged.

SetStartGatchaBtnPositionForEvent shifts the buttons relative to their current localPosition: buyCheap moves left by 85 on x, and buyExpensive is probably shifted in the same method by its own amount, which I still need to confirm. SetEndGatchaBtnPositionForEvent undoes this with a flat +70 on x for both buttons. That does not match the start offsets, so every start/end pair leaves a net displacement. The comment above the start method even says that the end method moves them back by a different amount. The fix is to make the end offsets mirror the start ones: +85 for buyCheap and +115 for buyExpensive, assuming the start method shifts buyExpensive by -115. I will check that value before relying on it, and I will update the comment to say the end method moves the buttons back by the same amount.

I could store the original positions and restore them. That would be sturdier, but it changes how the methods work. Keeping the existing relative style keeps the change small. Calling start twice still stacks shifts, and the comment already documents that. I also want to check whether buyCheapBG's scale, which the start method sets to 140, is restored somewhere. A test should run start then end and assert that both buttons' localPositions match their initial values.